Across the burning code, values that are already strings are passed through an extra .ToString() before being logged, shown or handed to helpers. This adds noise and can hide what the real types are. It should be cleaned up everywhere without changing any behaviour.

Here the missing-image branch logs through AppSettings.Logger.Error(message.ToString()). The same message is passed straight to UpdateProgressStatus and MessageBox.Show, so it is clearly already a string. The DTB path does something similar: imageFileName.ToString() is handed to SetDTBFileFullPath. I expect imageFileName is a string too, but I'll check its declaration before dropping the call. If it turns out to be some other type, removing the call would change what gets passed or break the build. On a string, ToString() just returns the same instance, so the output stays the same. The one behavioural difference is null: calling ToString() on null throws, while passing null through does not. These values look non-null at these points, but it is worth a glance.

The same pattern appears in many other places, and fixing it there keeps the code consistent. That includes Logger.Error and Logger.Warning calls on msg and errMsg2, Informaiton calls that concatenate partitionName, and DisplayProgressData calls. I am not renaming the misspelled Informaiton method here. That would touch the logger's API and is a separate change. No new test is really needed; existing tests and a successful build should confirm that log text and DTB path resolution come out the same.